Opening the admin settings page as it ships and pressing Save does not simply go through: some number boxes come up empty or zero, and the page's own validators turn them away. The server-side tests hide this because each one fills every empty or zero box with a value before saving. I want a freshly opened page to save straight away with no message box, and the tests to use the page exactly as shipped, so they catch this if it breaks again.

Right now `StoreTestBase.FillRequired` goes through every text input under `#form1`. It skips names starting with "Hidden", names ending in "Changed", and `BrandingImageIndex`, and sets each remaining box that reads "" or "0" to "5". Almost every save test in `BrandingTests` and `SettingsTests` runs the opened page through it first. So the tests only prove that Save works once someone has filled in values by hand. They say nothing about the state the page actually opens in, which is the state a real administrator sees.

I could keep the helper and add one separate test for the bare page. But the helper is the thing hiding the problem, so I'm deleting it and having every test open the page and save as it stands. For that to pass, the shipped page or store probably needs valid values in those boxes. That part is outside the tests and still needs a look. `InvalidValuesAreRefusedAndNothingIsStored` still empties `InactivityTimeout` and puts "abc" in `BruteForceAttempts`. Without the fill, every other box keeps its shipped value, so those two deliberate bad entries are the only thing that should block the save.

I also want a real-browser check. `BrowserTests` will click `GenerateNewKeyButton` and wait for `APIKey` to be 32 lowercase hex characters. Then it clicks `SaveButton` and waits for the status message to contain "saved". A postback started from script isn't awaited, so the check polls up to 50 times with 200 ms sleeps. Because this test now writes to the store, `BrowserTests` has to inherit `StoreTestBase` so that `Dispose` writes the saved store back afterwards.